Currency formatting lives only inside the core currency format class, so any other holder of a currency format, such as the configuration repository's or the keyword panel's, cannot write or read amounts the same way. Display code is tied to that one concrete class. Every holder of a currency format should produce identical strings for the same mask, symbols and digits, and parse them back consistently.

Right now the CurrencyFormatInfo getter builds a NumberFormatInfo itself. It clones the invariant culture's number format and sets the symbol, decimal separator and group separator from CurrencyMask and the class's own properties. Group size falls back to 3 when GroupingDigits is not positive. It then picks positive and negative patterns from the SymbolAfter, Whitespace and MinusSign flags. GetString formats with "C" against that. Because the logic sits on the class, other format holders would have to copy it, and DocumentDisplayItem holds a concrete CurrencyFormat.

I'm moving the body, unchanged, into a static CurrencyFormatUtility that takes an ICurrencyFormat and reads only interface members. The class's getter and GetString then delegate to it. Keeping them as thin forwarders rather than deleting them preserves existing callers. Moving the logic up into a base class doesn't fit: the holders live in different layers and only share the interface. DocumentDisplayItem switches to ICurrencyFormat and calls the utility. Its null fallback to CurrentCulture stays. The utility also gets a parse counterpart and a culture-based default.

Edge cases are a null CurrencySymbol or GroupingSymbol becoming empty, an empty DecimalSymbol defaulting to ".", and non-positive GroupingDigits. Tests should pin the exact positive and negative strings for each combination of SymbolAfter, Whitespace and MinusSign. They should also check that parsing a written amount round-trips.